Every OnGUI scaling matrix in the GUI scripts builds its rotation as a zero-degree angle around the Y axis. That obscures what is really a pure uniform scale by Screen.width / widthLimit. The aim is clearer, idiomatic code with identical on-screen layout and touch-rect behaviour.

Right now GUICounter.OnGUI sets GUI.matrix with Matrix4x4.TRS, passing Vector3.zero, Quaternion.AngleAxis(0, up), and a scale of Screen.width / GUISettingss.widthLimit on x and y. A zero-angle rotation is the identity rotation, so the matrix is only a scale. Quaternion.identity says that directly and skips building a quaternion from an axis every frame. The translation, the scale vector and the label rect stay exactly as they are, so the counter draws in the same place.

The same expression is copied into GUITimer, GUISettingss, GUIRadar, GUIPosition, GUINavegation, GUIQuabetix, and both the touch-rect matrix and OnGUI in DrivingWheelControl. Those two must stay in step, so I change every copy together. I keep inline TRS calls rather than adding a shared helper, which keeps the edit mechanical. A check should confirm that the resulting matrix still equals a pure scale and that the counter label lands where it did before.